After Tools > Reset to Factory Settings deletes the local data folder, opening a design from the service should work again. Right now that first load after the reset can fail, leaving the user unable to open designs until the folder is recreated by hand.

When no cached .color.xml exists under _localDataPath, Design asks _service.GetDesign for the row and builds _colorMap. Along the way it writes settings such as PaletteName. Only just before _colorMap.WriteXml does it make sure _localDataPath exists. Reset to Factory Settings removes that whole folder, so the first load afterwards depends on that late check. Any earlier step in the branch that touches the folder probably runs before the folder exists; I still need to check the lines between GetDesign and the write. The simplest fix is to create the folder once, at the top of the branch, before anything else there runs. Recreating it inside Reset is not an option, because deleting it is the point of the reset.

The reset also wipes settings, so the service address cannot live in ReadSetting any more. GetMelteLioService now takes it from App.config's appSettings, with the same default. The Tools test should reset, check that the folder and settings are gone, then open design 1 and expect "Design Name: Patient Chart".